The team-equip screen shows stale or duplicated generals, books, horses and equipment when its data is refreshed. This happens because entries pile up on every reload. Each refresh should show exactly what the player currently has fielded and owns, now that the lineup data comes in from the server.

RefreshData fills the scene's member lists from the logic singletons. Those lists are mGeneralDataList, mBookList, mHorseList, mUsedTreasureDataList, mHelmetList, mJewelryList, mWeaponList, mArmorList and mUsedEquipmentDataList. The sources are GetGeneralsAreBattle, the equipment list and the treasure list. The logic layers are now populated from the lineup data, and they can change when gear is swapped: SetEquipmentUseByIDAndLocation and SetBag2DataUseByIDAndLocation reassign locations. RefreshData will probably run more than once per scene. Nothing resets these lists first, so each call appends onto the previous contents and items show up twice or keep old assignments.

I could allocate new lists instead. Clearing keeps any existing references the scene holds valid, and it is the smallest fix. Only the locals, such as the temp dictionary and the miliList that GetGeneralsAreBattle returns, are already rebuilt per call. A test should call RefreshData twice in a row and assert that every list's count matches a single pass. It should also swap an item's location between calls and check that the used lists reflect only the new assignment.